Two AR character behaviours are broken. First, a character that starts out disabled and is enabled while another character's action is running does take the matching animation state, but it plays no sound, because its action-to-clip lookup does not exist yet at that point. Second, the panda's zap effect does not reliably end up in the zap state. Both the sound and the effect animation should work, and the tests should check them.

In AREntity, Awake only finds the ARInteractionManager, and the actionAudio dictionary is built in Start. When an entity's object is inactive at load and gets enabled later, OnEnable catches up with the active action and tries to play its clip before Start has run, so there is no clip to play. The fix is to build the dictionary in Awake, which runs before the first OnEnable, and to move the ToDictionary duplicate-action comment with it. In the Animal branch, SetTrigger("zap") is called on the effect's Animator while the effect is still inactive, and setting a trigger on a disabled Animator probably does not take. So I activate the effect first and then fire the trigger.

For the tests, the existing late-enable test disables the boy only after BuildPage, when Awake and Start have already run, so it never hits the bug. I'll give BuildPage a boyActive parameter so the boy starts inactive inside Engine.Load. The test should then assert that the boy's AudioSource clip is named "Boy Afraid". A second test should assert that the panda's first child, the effect, ends in the "zap" state.